When the transfer request page is opened from the view-transfer-request page, the button caption is built before the locations are taken from the selected transfer. It can show the previous transfer's locations, or crash if they are unset. The caption should name the request's own locations.

Right now OnAppearing builds ViewModel.TransferRequestBtn as "Transfer <LocationFrom.Desc> to <LocationTo.Desc>" first thing. Only after GetPosition and the PreviousPage check does it copy the selected transfer's From and To into the service's LocationFrom and LocationTo. So when the page is reached from the view-request page, the caption reads whatever locations were left in the service. That is either a stale pair, or null, and reading Desc on null throws. The fix is to build the caption after that block, so both locations hold the request's values by then.

I could null-guard the caption instead, but that would still show the wrong locations. Moving the line fixes the order at its root. On the other path, where the locations come from earlier selection, LocationFrom and LocationTo must still be set before the page appears, and I'll keep a comment saying so. A test should open the page from the view-request page with empty locations and check that the caption names the selected transfer's From and To.